The per-bar buying-pressure value in HK_Oracle_Bands_Pct_Buyers, ((HIGH-OPEN)+(CLOSE-LOW))/(HIGH-LOW)/2*100, divides by zero on any bar whose high equals its low. Such bars are common on thin or halted symbols. Whatever FormulaData division produces there then goes through the moving averages for every AB band, so the band flags and the total can go wrong for many bars after it. A flat bar should count as neutral, 50, in every band. The same fix belongs in the sibling HK variants so they all stay consistent.

Each of the ten AB series in HK_Oracle_Bands_Pct_Buyers starts from the same per-bar expression: ((HIGH - OPEN) + (CLOSE - LOW)) / (HIGH - LOW) / 2 * 100. That value is averaged over a span of 5 up to 50, smoothed twice with a 2-bar MA, and turned into 1 or 0 by comparing it with 50. The comment already admits the weak spot. When HIGH equals LOW the divisor is zero, and the bar's value depends on how FormulaData division treats zero. I can't count on that giving anything sensible. It might be infinity, NaN or a sentinel. Any of these would sit inside the MA window for up to the span plus the two smoothing steps. That is many bars for AB50.

A flat bar carries no sign of buying or selling pressure, and the neutral point of this 0..100 scale is 50. So I'll give a zero-range bar the value 50 before it goes into the innermost MA. I'll wrap the raw expression in IF(HIGH - LOW == 0, 50, ...). One choice would be to shift the divisor slightly or clamp it to a small epsilon. That would still produce a number driven by noise in the numerator, and it would be arbitrary. Skipping the bar isn't possible either, because MA works on fixed windows. Substituting 50 keeps the window length the same and keeps the average finite.

I also have to check that the IF really keeps the division off the flat bars. If IF works on whole series, the division is probably still computed on every bar, and the IF just chooses the value afterwards. That's fine as long as the chosen result replaces the bad value on flat bars. I should confirm that IF picks per bar and doesn't let a NaN from the unused branch leak through. Another check is exact equality: HIGH - LOW == 0 on doubles. Flat bars normally have identical high and low prices, so exact comparison matches the cases that divide by zero. A tiny non-zero range still divides normally and stays within 0..100.

The substituted 50 affects the threshold. Each band tests "> 50", so an all-flat stretch gives 0 for every band, not 1. That agrees with treating flat as "not buyer-dominated". The comment example still holds: H=10, L=0, O=2, C=8 gives 80. I'll change the trailing comment sentence to say a flat bar counts as 50.

The same expression is copied into the other HK variants. One outputs the raw smoothed AB series and divides the total by 10. Others use spans stepping by 7 or 8 and turn the result into 0/1 flags. All of them need the same guard so they stay in step, as one of their comments asks. I'll do all ten lines in each file and update their comments the same way. I'll also look around the project for any other copy of the formula.

For tests, the main thing to pin down is a series with one bar where HIGH equals LOW, surrounded by normal bars. The per-bar input for that bar must be exactly 50. Every AB series should stay finite through the whole window that contains it. A series of only flat bars should give smoothed values of 50 and, in the flag variants, 0 for every band, so the total is 0. A regular bar should still match the worked example in each file, 80 in one and about 66.7 in the other, so the guard is shown not to change the normal path.